The trial-expired notification tests build a real ApplicationMode and feed it a hand-made Purchase with an expired subscription just to reach the "trial without card expired" state. That ties the tests to how the account's purchase data is read, so unrelated changes there can break them. The tests should state the mode they need directly, through the shared application-mode test double the other test projects use.

Today the helper ExpiredTrialMode creates an ApplicationMode and calls Update with a Purchase whose only entry is an ExpiredSubscription. The test service passes that mode to TrialExpiredNotificationServiceBase. The notification logic only needs to know whether the user's expired subscription was a trial without a card. The tests instead depend on the shape of Purchase and ExpiredSubscription, and on how ApplicationMode derives state from them, none of which these tests are about. The other test projects are moving to a shared TestApplicationMode that implements IApplicationMode, so I'll use it here too.

Setting IsTrialWithoutCardExpiredSubscription to true in the initializer replaces the helper entirely. The OfficeSuite.MSConnect.Data import then goes away and Tests.Shared comes in. This probably relies on TrialExpiredNotificationServiceBase accepting IApplicationMode rather than the concrete class, which I still need to confirm. The test project also has to include the shared file. The tests still only follow the paths where nothing is shown, because CreateTrialExpiredNotification throws. Those assertions should keep passing unchanged with the expired-trial flag set.